Rendering borders leaks GDI brush resources. Each frame-border or background fill creates a brush that is never released, so processing many photos can build up handles and memory. The border drawing should release its brushes once each fill is done.

Right now both fill paths pass `border.Brush` straight into `gr1.FillRectangle`. One is the non-shadow frame rectangle, the other is the full background before the opacity-adjusted image is drawn. Nothing ever disposes the brush. `Brush` is probably a property that builds a fresh `SolidBrush` or gradient brush from the border settings on every read. If so, each call leaves an undisposed GDI object for the finalizer, which adds up over a batch.

The fix is to read the property once into a local and wrap it in a `using` block around the fill. That way the brush is disposed even if drawing throws. Before doing this I need to check the `C_Border.Brush` getter. If it returns a cached shared instance, disposing it here would break the next use. In that case the getter itself would have to change instead. A test should render many images in a loop and confirm the GDI handle count stays flat. It should also confirm that a second render with the same border object still works.